Checking a port that was never opened in the Windows Firewall tells the user "Port '4711' is configured but not enabled for all Windows Firewall Profiles." That is wrong. The port exists in no profile, yet ApiFirewall counts it as available in all three. The Firewall panel should say the port "is not configured in the Windows Firewall", and the count should reflect that. Otherwise users are misled into thinking a rule already exists.

For a port that is open nowhere, the firewall answers FileNotFoundException in every profile. Today mGet(4711) still comes back with pCountAvailable 3 and pCountEnabled 0, and pName stays null. The available count probably goes up once per profile that was queried, not once per profile where the port was actually found. Because of that, the panel sees "available but not all enabled" and picks the "configured but not enabled" message. The fix belongs in ApiFirewall's counting: a profile whose lookup throws FileNotFoundException must add nothing to the available count. With that, an unopened port reads 0/0, and the panel's existing "not configured" branch covers it. I'd rather fix the count at its source than special-case the panel message, because other callers rely on pCountAvailable too.

The cases that follow must keep their behaviour. A port added only to the standard profile should still count for standard and current, and the "open" and "add" messages after mAdd should not change. The tests should pin down the 4711/0/0 tuple, the null name, and the new panel text. Separately, I'm narrowing the test file's import to an alias for ApiFirewall. One other test file, FolderTests, imports FenvaLio.NLibrary.NControllers wholesale, and its types (for example Folder) probably collide with System.IO names. Since this file only needs ApiFirewall, the alias avoids that ambiguity.